In BlueToothManage, the private helper that rotates a quaternion around an axis is named `qpq`, and its angle parameter is named `c`. Neither name says what the helper does, so anyone reading the rotation code has to work it out from the math. Give the helper and its angle parameter descriptive names, with no change in behavior.

The helper takes an axis and a quaternion `rotaion`. It scales the axis by the sine of half of `c`, converted from degrees to radians. It uses the cosine of that half-angle as w, which gives an axis-angle rotation quaternion. It then returns that quaternion multiplied by `rotaion`, so the rotation is applied on the left. In other words, it rotates the given orientation by `c` degrees around `axis`. I want the name to say exactly that, so `RotateAroundAxis`, and I'll rename `c` to `angle`.

The arithmetic stays identical, including the multiplication order and the fact that the axis is not normalized. Callers still need to pass a unit axis. The misspelled `rotaion` could also be fixed, but I'm keeping this rename narrow. Because the method is private, every call site is inside this class, and each `qpq` call has to be updated to the new name there. No new test is needed, but it would be worth checking that a 90-degree turn around a unit axis gives the same result before and after.